The serialization binder in the VELBEBEX namespace accepts more framework types than saved models need, including System.Collections.Generic.GenericEqualityComparer`1. I want its allowed list cut back to the types the model files actually use, so loading only resolves types we expect.

FemNetSerializationBinderFAB resolves types from its own assembly and from the BriefFiniteElementNet.Model assembly. It also allows a fixed set of framework type names in valueTypes: String, Hashtable, ArrayList, List`1, Dictionary`2, KeyValuePair`2, and two comparers, ObjectEqualityComparer`1 and GenericEqualityComparer`1. BindToType probably checks typeName against these entries, and since some are open generic names the match is probably by prefix. I intend to drop GenericEqualityComparer`1 and keep ObjectEqualityComparer`1, which stays in the list. Narrowing the list is a smaller step than redesigning the binder, and the rest of the list and the assembly checks stay as they are.

The risk is compatibility. A Dictionary saved with its default comparer records the comparer type in the stream. If any saved model has a key type whose default comparer is GenericEqualityComparer`1, that file will no longer bind. I still need to check which comparer our dictionaries actually carry on the runtime we target. A test should round-trip a model that contains dictionaries and confirm it still loads. A second test should confirm that a stream naming GenericEqualityComparer`1 is refused by BindToType.